The hound and the other enemies chase and walk noticeably slower when the game runs at a high frame rate than at a low one. Their horizontal speed should match their configured speed at any frame rate, so difficulty and feel don't depend on the player's hardware.

HoundMove's chase steps toward the player with Vector2.MoveTowards from _rigidbody.position by _speed * Time.deltaTime, then calls MovePosition. MovePosition only takes effect at the next physics step, and _rigidbody.position probably stays the same until then. When frames are shorter than Time.fixedDeltaTime, several Update calls each compute a small step from the same position and overwrite one another. Only one frame's worth of distance lands per physics step, so the speed shrinks as the frame rate rises. Using Mathf.Max(Time.deltaTime, Time.fixedDeltaTime) makes each landed move cover at least one physics step. When frames are longer than a physics step, nothing changes, and MoveTowards still never overshoots the target.

Moving all of this into FixedUpdate would be cleaner. But several of these movers are StateMachineBehaviours driven by the animator's per-frame update, so a small, uniform fix is less disruptive. The same formula needs to go into DevilMove, SkeletonWalk (chase and return), VampireWalk (both directions), DemonReturnig and ShieldKnightMove, and their comments need updating. A test should pin down that at frame times below fixedDeltaTime, distance covered per second is close to _speed, and that it stays the same at longer frame times.